In the Records Management wizard, a user who ticks the advanced-mode checkbox, leaves the page and then comes back finds it unticked again. For a new wizard that can switch modes, the page should keep the user's earlier choice when it is revisited, not silently reset to simple mode.

OnActivate runs on every entry to the page and calls CheckForCanWizardChangeModes. When RecordsManagementWizard.CanWizardChangeModes() is true, that method enables chkRunAdvancedMode and forces IsChecked to false. So any earlier choice is thrown away each time the user navigates back. The existing comments describe this as intended, but it loses what the user picked. The fix is to set IsChecked from IsAdvance in that branch. IsAdvance probably holds the mode recorded when the page was last left. A brand-new wizard should still start in simple mode, provided IsAdvance begins as false, which I need to confirm.

I leave the else branch, where modes are locked, unchanged. I also update both comments so they say the state is restored, not reset. I still need to check where IsAdvance is written on leaving the page, so that it reflects the checkbox at that moment. A test should tick the checkbox, leave and re-enter the page, and expect it still ticked. It should also confirm that a fresh wizard opens unticked.